Several test classes check which API requests the game sent to the stub server, and each does it differently. MissionTests and ShopTests each keep a private helper that filters requests by path suffix. MateTests and TownTests repeat the raw query `play.Player.Server.Requests...EndsWith("/" + api)` inline. The same lookup is copied in many places with small variations, and the copies can drift apart. I want one shared way for any test to ask "what requests did this play session send to api X?", so the tests read the same and the matching rule lives in one place.

Today a test finds an outgoing request by reaching through `play.Player.Server.Requests` and filtering on `r.Path.EndsWith("/" + api)`. MissionTests and ShopTests each wrap that in an identical private static `Sent(Play, string)` returning an array. In MateTests, the `Sent` helper returns a bool from `Any()`. The other MateTests assertions, and the TownTests ones, inline the lambda inside `Single(...)` or `Assert.Single(..., predicate)`. So the suffix rule, including the leading slash that stops `mate_town_farm_touch_crop_api` from matching a shorter name, is written out many times.

I'll give `Play` a `Sent(api)` method that returns the matching requests, and rewrite every call site to use it. An instance method on `Play` fits better than another static helper in a shared test base, because every test already holds a `Play`, and it keeps the server's internals out of the test bodies. The duplicated private helpers in MissionTests and ShopTests go away. MateTests keeps its bool-returning `Sent` only as a thin `Any()` over the new method, since its callers want a yes/no. `Assert.Single(play.Sent(...))` replaces the predicate form of `Assert.Single`.

The new method must keep exactly the current matching rule: a path ending in slash plus the API name, across all requests in order. If it drops the slash, `Single()` calls could start throwing on APIs whose names are suffixes of others, like the `dalsanix_` variants. The return type needs to support `Single()`, `Any()`, `Assert.Empty`, `Assert.NotEmpty` and `Assert.Single`, so any enumerable works. An array matches what the old helpers returned. `Paths(play)` in TownTests probably still reads the server directly, and I need to check whether it should also go through `Play`. The existing assertions pin the behaviour, so passing tests confirm the refactor.